The BIM model source sometimes fails in two ways. When building a snapshot cache throws, the reader is built anyway over an incomplete cache, and the error is swallowed instead of reaching the caller. Separately, asking for attributes of a node that cannot be resolved throws a null reference instead of returning nothing. Cache failures should surface to the caller, the reader should be built only after a successful cache build, and a missing node should yield no attributes.

In both the load path and the compare path (contextTo), the code awaits _bimCacheSyncService.RunSingle(...).ContinueWith(x => BuildReader(...)). ContinueWith runs whether the antecedent task faulted, was cancelled or succeeded, and the awaited task is the continuation's own. So an exception from InitSnapshotCache is never observed: the continuation finishes normally and BuildReader runs over a cache that may be half-built. The comment even says the reader should be created only once the build has finished. I'll await RunSingle directly and call BuildReader on the next line. A failure then propagates and skips BuildReader. Adding TaskContinuationOptions.OnlyOnRanToCompletion would instead cancel the continuation and hide the real exception, so plain sequential code is the clearer fix. Probably worth checking callers for how they handle the now-surfacing exception.

The attributes method calls node.IsRootNode() right after GetIfcNode, which can evidently return null since both branches already use node?. I'll guard with node != null && node.IsRootNode(), so a null node falls into the else branch and commonSet becomes null. Tests should pin down that a throwing InitSnapshotCache propagates out of both paths without BuildReader being called, and that an unknown node id gives null common attributes rather than an exception.